The test classes for calculations, printouts and installations each carry their own copy of the same plumbing: the STA thread under pl-PL culture, and the code that builds the main window and opens a project the way Program.Main does. The copies have already drifted apart. One rethrows only the message, another has extra setup folded in. None of them copes with a modal window that no one answers, so such a test hangs instead of failing. The tests should share one consistent setup that reports a stuck dialog as a failure.

Today CalculationTests has its own private NaWatku. It starts an STA thread, sets CurrentCulture to pl-PL, runs the body, catches any exception and rethrows it with the full ToString. It also has a private OknoZProjektem that reinitialises Konfiguracja, creates FormularzGlowny and puts it into Program's private formularzGlowny field through reflection. It then news up KontrolerMenu, Certyfikator and K_CertyfikatEnergetyczny, shows the window, pumps events, and calls Program.OtworzProjekt. PrintoutsTests carries nearly identical copies plus its own Prywatne flags, TekstyOkna and Przyciski. InstallationsTests has yet another thread helper that rethrows only blad.Message. The duplication is why they disagree. More important, none of these helpers can stop a modal dialog that waits for input, which blocks the thread and the Join for ever.

I want a single internal static class in the test project that owns the thread runner, the window start-up and the dialog-answering helpers. The test classes will pull it in with `using static`, so call sites like NaWatku(...) keep reading the same. That beats a common base class, since xUnit test classes gain nothing from inheritance here and a static import leaves each class untouched otherwise. The shared NaWatku gets a watchdog: a WinForms Timer created on the STA thread that looks for the last visible modal form. If the same one is still open after ten ticks, it records an error naming the form and closes it. The first error wins (blad ?? ...), so a later exception does not mask the dialog report, and the timer is disposed in finally.

In this file I remove NaWatku, OknoZProjektem and the now-unused Globalization, Reflection and Threading imports, and add `using static ALLARA.Tests.Pomocnicy`. The remaining calls to NaWatku and OknoZProjektem probably need to resolve to the shared versions, so I must check that the shared class keeps the same name and signature for opening a project. PrintoutsTests and InstallationsTests move over the same way. InstallationsTests keeps a small wrapper that seeds Program.certyfikat.

To check the work, the existing calculation tests should pass unchanged under the shared helpers. A test that deliberately triggers an unanswered question should fail with the "Okno czekało bez odpowiedzi" message rather than hang.